The utility assembly under jalmeDor.Pub.Utility references jalmeDor.Base.Global.Info at compile time. That assembly, Base.Global.Info.dll, itself references this one, which makes a circular dependency and complicates builds. I want the utility code to stop depending on Base.Global.Info at compile time while still behaving the same at runtime. The logo lookup should still use the hjalriria's logo address to find or download the logo. Error reporting should still include the hjalriria ID and name, the login employee number and the IP address.

Right now the logo routine reads clsGlobalValueTool.m_OblGlobalHjalriria.m_strLogoAddress directly. It uses that address four times: to check it is non-empty, to find the last '/', to take the file name after it, and to pass it to DownLoadLogo. The error-logging code in another file also reads clsGlobalValueTool statics directly, namely m_OblGlobalHjalriria, m_ObjGlobalLoginInfo and m_strGetIPAddress. Because Base.Global.Info.dll references this assembly, these direct uses make the two assemblies depend on each other.

The value types seem to live in jalmeDor.Base.Global.Data, since clsGlobalHjalririaVO and clsLoginInfo are used from there. So I can switch the using directive to that namespace and keep strong typing for the data objects. Only clsGlobalValueTool is then reached by reflection. In the logo method I load Base.Global.Info.dll from Application.StartupPath, get the type jalmeDor.Base.Global.Info.clsGlobalValueTool, and read the static field m_OblGlobalHjalriria once into a local. All four uses then go through that local. The logger already creates the type by reflection, so there I just read the fields and invoke m_strGetIPAddress through the Type I already have.

Edge cases to keep in mind. In the logo path a null hjalriria now throws on the m_strLogoAddress access, much as the direct access would have. I use a hard cast, and I should check that the surrounding try handles that failure acceptably. In the logger I use "as" and keep the null checks so missing values come out as empty strings. A test should confirm that the logo is still found or downloaded by file name, and that the error header still has the same fields.